The club badge sprites no longer build against the current `ClubTeamLogo` entity. Its `resType` is probably no longer typed as the `ClassType` that the UI sprite loader expects. This affects the chat friend info board and every other screen that draws a club crest: friend lists, friend applications, match result, cup and league boards, and challenge boards. Those screens still need to show the right badge for the player's club and for friends.

In `ChatFriendInfoBoard`, the badge image is set in three places. One is the initial load from an `AsyncFriend`. One is the refresh path that uses `asyncFriend_`. The last is the path that parses a badge id out of `data.expand` through `getClubBadgeId`. Each one builds a `ClubTeamLogo` through `CCEntityFactory` and passes `badge.resType` and `badge.resId` straight to `CMM.current.ui.createSprite`. That call probably stopped compiling because the type of `resType` on the logo entity changed. The loader still takes a `ClassType`, so every call site now needs an explicit conversion.

I could change `createSprite` or add an overload for the new field type. That would widen the shared UI loader for one entity, and other callers, such as the new item upgrade board, pass their own type enums. So I'll cast to `(ClassType)` at each call site and leave the loader's contract alone. The same one-line cast has to go into every badge site: `FriendApplyItem`, `ChatFriendItem`, `LeagueLevelUpBoard`, `GuideYongCupWin`, `CupMatchWinBorad`, `CommonMatchResultBoard`, `FriendChallengeMatchBoard`, `FriendChallengeInfoItem`, and all four slots in `YoungCupMatchBoard`. Any remaining callers still need a search. The cast does no range check, so a `resType` value with no matching `ClassType` member would reach the loader unchanged. I should confirm that the configured badge data only holds valid values. A test should check that each of the three board paths shows the expected crest sprite for a known badge id, including the one driven by `data.expand`.